Under Mono, when a combo-box cell in one of the timetable grids has its drop-down list open, arrowing through the list moves the grid to the next row and commits the highlighted name there. Users should be able to browse the open list without leaving the cell.

The shared setup for these grids hooks only EditingControlShowing, so nothing stops the grid from leaving the cell while a combo-box editor's list is open. On Mono, the arrow keys meant for the open list reach the grid as well. The grid then moves the current cell down a row, and the name under the cursor is committed as the value. I could filter the keys inside the editing control, but which keys get through and how is a Mono detail. Cancelling the move works whatever the trigger, so I'll hook CellValidating next to the existing handler. It cancels when the grid's EditingControl is a ComboBox whose DroppedDown is true.

Text-box editors and closed combos are left alone, because the cancel applies only while a list is open. Once the list closes, validation goes through as usual. A test should pin down that, with a combo list open, moving to another row is refused and the cell stays current. With the list closed, the move should go through.